The level at which the endless saga takes over is hard-coded as 710 in more than one place. The shop UI uses it to decide whether to offer the endless sale, and the saga screen uses it to decide when to flag the endless map as unlocked. If the level count changes and only one place is updated, the sale and the unlock stop lining up. Other call sites pass bare numbers for the store tab and achievement IDs. I want these values to have names, with each defined in one place, and gameplay should stay exactly as it is.

In the promotion path, UIManager offers the EndlessSagaSale when the promo product is endlessPackage and UserData.Instance.getMaxLastLevelUnlocked() is at most 710. SagaScreen does the opposite test: it calls SetEndlessSagaMapUnlocked(true) when the same value is above 710. The two conditions only make sense as a pair. A player at 710 or below can be sold the package, and a player above it gets the map. Both compare against the same bare literal, though, and nothing ties them together.

The fix is to compare both against a single level-cap constant on UserData, since UserData already owns getMaxLastLevelUnlocked. I keep the comparison operators as they are: <= in the sale check and > in the unlock check, so the boundary stays complementary. Before relying on this, I need to confirm the constant's value is 710. If it is anything else, this stops being a rename and moves who sees the sale. The nearby comments still mention 710. They stay accurate only if the constant holds that value, so I'll check them once it is settled.

Other literals get the same treatment. The store is opened with tab 0 from TheBallSale, EndlessSagaSale, UsePowerup and LevelFailedAnniversary, and each of those should name the dust tab through StoreMenu.TAB_DUST. I still need to verify that tab 0 really is the dust tab. EggTile reports achievement 5 when it spawns a ColorBombTile, and that should go through UIAchievementPopup.Achievement.COLOR_BOMB_MAKER cast to int. That is only correct if the enum member's underlying value is 5, which I need to check as well.

In UIManager, four window-setup methods each walk GetComponentsInChildren<Transform>(true) with a loop variable named variable and set every descendant's layer. I'm renaming that variable to child so it reads as what it is. The obvious next step would be to pull the repeated loop, with its null check and LayerMask.NameToLayer call, into one helper. I'm leaving that for later so this stays a behaviour-neutral cleanup and is easy to review. The null checks and the force_z handling stay as they are.

For tests, the most useful one pins the boundary. With the highest unlocked level at exactly 710, the endless sale should be offered and the map should not be unlocked. At 711, the reverse should hold. A check that the store opens on the dust tab from each caller would catch a wrong tab constant. Another that the colour-bomb achievement increments the same counter as before would catch a mismatched enum value. For the rename, confirming that inactive children of a shown window still end up on the requested layer is enough.